The shake and PMT gain enums carry several alias names for the same value, such as ShakeIntensity.Hard for High or ShakeIntensity.Orbital for Medium. This makes settings confusing to read and to print. Each value should have one name, and the code and tests should use it.

The aliased members share values with the real ones. ShakeIntensity has Soft and Slow equal to Low, Hard and Fast equal to High, and Orbital equal to Medium. ShakeTypes and ShakeSetup have aliases too, and PmtGainType probably has some as well, since its callers use several names. Because of this, the names printed from a value and the names in the code can disagree. The shake method, the plug-ins and the PMT command builder all need to move to the canonical names. The branch in GetCommand that adds attenuation should test Medium, which Normal most likely aliased.

In these tests I only switch gain.GainType from Normal to Medium and the shaker intensity from Hard to High. The expected strings "SPMT 1 1" and "SHAKE X 0 3 25 30" stay the same, and that is what the tests should pin down. Renaming must not change any instrument command. One risk needs a look: the device code parses gain types with Enum.TryParse on ToString output. Any stored settings that hold old alias names would probably no longer parse.